The developer commands in the view model (dump symbol index, dump procedural insights, throw test exception, and the three object sweeps) each carry their whole behaviour as inline lambdas inside the property getters. Every read of a property builds fresh closures. The logic is buried in the getters and hard to test on its own, and the async test-exception helper sits in the view model only to serve one command. Each command's execute and can-execute behaviour should live in its own command object, and what the commands do when run should stay exactly the same.

Today each getter wraps a lambda with ToCommandAction or ToAsyncCommandAction and passes it to Command.Developer or Command.DeveloperAsync. Two of the getters also pass a ToCanExecute predicate. The symbol-index dump runs DumpSymbolIndex with workspaceService and logger, writing to Destination.File, and can execute when Sentinel.IsRunning || Sentinel.Flag. The procedural-insights dump takes that.Context.Code.Workspace, calls SignalProceduralInsights with Destination.File, and subscribes an ExecuteDumpProceduralInsights. It gates only on Sentinel.IsRunning. The three sweeps each call ReportingUtils.createSession(that.Context), return early on a null session, and then run ObjectSweepAll, ObjectSweepOutline or ObjectSweepScrolling with the context, filenameMap, the session value and logger. The throw command wraps asyncThrowCatchableException, a static helper in the view model.

The trouble is structural, not a wrong result. The bodies are anonymous closures that get rebuilt on every property read. They capture view-model state ad hoc and cannot be named, reused or exercised without going through the getter. The three sweep bodies are nearly identical copies. I want each command to be a named type in the h.ae.Container namespace, whose naming is unclear but is where these command types live. The stateful ones (DumpSymbolIndex, DumpProceduralInsights, SweepAllObjects, SweepActiveObjects, SweepStaticObjects) take the view model, either through @this or the constructor. The stateless ones (ThrowTestExceptionCommand, CanDumpSymbolIndex, CanDumpProceduralInsights) are singletons behind Instance. The can-execute predicates go in as FSharpOption<FSharpFunc<object, bool>>.Some, as Command.Developer expects. An alternative would be to cache the existing lambdas in fields. That would stop the re-allocation, but it would leave the logic inline and untestable, so I prefer dedicated types.

The edge cases are in carrying the semantics over exactly. CanDumpSymbolIndex must keep the OR with Sentinel.Flag, and CanDumpProceduralInsights must check IsRunning alone. Since they are singletons, they probably read Sentinel statically rather than from the instance. Each sweep type has to keep the null-session early return, because a missing session means no sweep should start. The comment explaining that rule leaves the getter, so the rule now has to be stated where the sweep types do the work. I add short comments in the outline and scrolling getters describing what each sweep does. The throw command must still fault on the thread pool after the command returns, throwing ExceptionHandlingTestException with the same message, so the catch path is still exercised. The dump and sweep commands now get only the view model, so they need access to workspaceService, logger, Context and filenameMap through it. Those members probably have to become reachable from the container types.

Once ThrowTestExceptionCommand owns that behaviour, asyncThrowCatchableException in the view model has no callers, so I delete it. The other helpers the lambdas called (DumpSymbolIndex, ObjectSweepAll, ObjectSweepOutline, ObjectSweepScrolling, ExecuteDumpProceduralInsights) stay in use and still need a check for visibility from the new types.

Tests should check that each command's can-execute matches the old predicate across the four combinations of IsRunning and Flag. With no session, a sweep must do nothing; with a session, it must call the right sweep with that session. Executing the throw command should surface the test exception asynchronously rather than synchronously from Execute.